The player widget decides its download icon with its own private copy of the task-status-to-icon mapping. The download page already maps statuses to icons on its own, so the two can drift apart and show different icons for the same task. The widget should use the same mapping as the download page so both always agree.

GetDownloadStatus asks the video download service for the task by album id. With no task it reports DownloadClickable. Otherwise it runs the status through a private GetIconStatus switch: Complete gives DownloadFinish; Idle, Started, Paused, Waiting and Checking give Downloading; anything else gives DownloadClickable. The download page probably has its own helper for the same job, DownloadPageUtil.GetDownloadIconByTaskInfo. Two copies of one rule is the real problem. I would rather call the shared helper and delete the private switch than keep GetIconStatus and try to keep it in step by hand. The item overload simply forwards to the album overload, so it follows along with no change of its own.

The edge case to check is whether the shared helper maps every status the way the old switch did, especially Paused and Checking, and whatever falls to the default branch, such as failed states. I still need to confirm that any difference is intended for this widget. The null-task branch stays as it is. A test should pin that a missing task gives DownloadClickable, and that each task status gives the same icon here as on the download page.